In the MSWComms sync code, both the folder-counting path and the sync path check `netIdentityToken != IntPtr.Zero` twice in a row, once directly inside the other. The inner check can never fail, so it only adds a level of nesting and makes the impersonation blocks harder to read and maintain. I want the redundant check gone and the code flattened, with behaviour unchanged: the same impersonation, the same directory existence checks, the same progress messages and the same exception when either folder is missing.

Right now, when a network identity token is set, the count routine and the sync routine both test `netIdentityToken != IntPtr.Zero` twice, the second test nested directly inside the first. Inside that, they create a `WindowsIdentity` from the token, impersonate it in a `using` block, build `DirectoryInfo` objects for `_srcpath` and for the UNC path made from `_dsthost` and `_dstpath`, and then do the work. In the count path that work is `recursiveCount`. In the sync path it is counting, `OnProgress` reporting, `recursiveSync`, and adjusting `total` and `current`. If either folder is missing, both throw "Ne postoji ciljni ili izvorni folder."

The inner check repeats the outer condition exactly, and nothing between the two lines touches `netIdentityToken`. It is always true when reached, so it is dead nesting. It probably came from copy-pasting the impersonation block. The only cost is readability: an extra brace level and a real risk that someone edits one copy of the condition and not the other.

I'll drop the inner `if` and pull the `using` blocks up one level in both places. I'm keeping the outer check, because it guards the `WindowsIdentity` constructor against a zero token. I won't remove that one, and I won't pull the shared impersonation-and-directory setup into a helper. A helper would be a cleaner long-term shape, but it changes structure beyond what this task asks for. The two bodies also differ in what they do inside the impersonation, so factoring them out needs more thought about where the progress and total bookkeeping should live.

Behaviour should be identical. The order of operations inside the impersonation context is untouched. The exception is still thrown inside both `using` blocks, so disposal still reverts the impersonation and releases the identity on the error path. The `else` branches for a zero token, which sit outside the shown hunks, are unaffected. I still need to look at them to confirm nothing else in the file repeats the same pattern.

No other code needs to change. A test, if one is practical given that real impersonation needs credentials, should pin down the contract both paths share. With a valid token and existing folders, the count returns `recursiveCount` of the source. The sync reports a start and a success message through `OnProgress` and restores `total` and `current` afterward. When either folder is missing, the exception message is unchanged. Running the same cases before and after the cleanup should give matching results.